The AGSE export register does not compile against the Inovar data and services layers. The namespace import for the ident data connection fails, and the bare `UtilService` call that builds the "changed by" text is now ambiguous or unresolved. The export record must build again and still stamp who made each export.

Today this file imports `InovarDal.IdentDataConnection` as if it were a namespace. In `Registar` it then calls `UtilService.BuildBySubSonic(utilizador, ip, 250)` by its bare name. Sibling files treat `IdentDataConnection` as a class. One of them reaches `IdentDataConnection.DBFactory` directly, so a normal `using` of it does not compile. A `using static` brings its members, such as the connection factory, into scope the way the other AGSE files now do. `UtilService` is also a partial class in more than one namespace: there is one in `InovarServices.EnsinoBasico` and another in `InovarServices.GLOBAL_`. With more usings in play, the short name is probably ambiguous or points at the wrong type.

I fully qualify the call as `InovarServices.EnsinoBasico.UtilService.BuildBySubSonic`. That matches the other changed files, and it avoids adding an import that could make other `UtilService` calls ambiguous. The helper joins user and ip as "user (ip)" and cuts the text at the given max, here 250. A test should confirm that the export row records that text, and that it drops the brackets when the ip is empty.